Strings that contain non-ASCII characters get corrupted, or throw an exception, when they are appended into the byte buffers that go to the native C++/MFC side. Both the plain append and the null-terminated append need to carry every encoded byte of the string, so text in any language reaches the native code intact.

Both helpers currently size the new buffer as dest.Length plus src.Length and copy src.Length bytes out of System.Text.Encoding.Default.GetBytes(src.ToCharArray()). src.Length counts UTF-16 characters, not bytes. When Default is a multi-byte or DBCS code page, or UTF-8 on newer runtimes, one character can encode to several bytes. The buffer then comes out too short and the tail of the string is lost. In the second helper, the spare byte meant as the terminator still stays zero, but it ends a truncated string. If the encoded length is ever shorter than the character count, Array.Copy throws instead.

I'll encode once into a local byte array and use its length both to size the buffer and to drive the copy. Encoding once also avoids asking for the byte count separately. Pure-ASCII strings behave exactly as before. The null/empty guard and the else branch stay as they are. A test should append a string that encodes to more bytes than it has characters under the active Default encoding, and check that the full encoded bytes and a trailing zero come out.